Timestamp trust is judged at the wrong moment. When a signature carries a timestamp, the timestamp authority's certificate chain is validated against the current time. So once the authority's certificate has expired, timestamps it issued while still valid stop being trusted. The time-based trust is then lost for signatures that should keep it. The chain should be judged as of the moment the timestamp was given.

Right now `Evaluate` computes `time` by calling `TrustsTimestampAuthority(signature.TimestampCertificates)`. That method builds an `X509Chain` with no revocation check and the timestamping application policy, but it never sets `VerificationTime`, so the chain is judged as of now. A timestamp authority certificate that has expired since it signed makes `time` false. `EvaluateSigner` then gets null instead of the timestamp and probably falls back to judging the signer at the present too. That defeats the point of a timestamp.

I'll give `TrustsTimestampAuthority` an optional `at` parameter, defaulting to null, and `Evaluate` will pass `signature.Timestamp`. The method sets `VerificationTime` to `(at ?? DateTimeOffset.Now).LocalDateTime`. Keeping null meaning "now" leaves the current behaviour for other callers. The `online` parameter keeps its position, so existing positional calls still compile. Converting through `LocalDateTime` gives the chain a local-kind `DateTime`, which is probably what `X509Chain` expects, and makes sure an offset timestamp isn't misread. Inside `Evaluate`, `Timestamp.HasValue` is already checked before this call, so `at` is always set there.

A test should pin down that a timestamp whose authority certificate expired after the timestamp time is still trusted. It should also check that a timestamp dated before the certificate's validity start is rejected.